The network lobby data each player sends (seed, selection phase, chosen character and speed multiplier) has no packet type of its own. It therefore cannot be told apart from the in-game messages. Lobby packets need an unambiguous type byte so receivers never confuse the two.

The lobby meeting-point class describes each network player by four values: seed, selection phase, menuSeleccionPersonaje.Seleccion and menuSeleccionVelocidad.SeleccionMenu. Nothing in this file gives those packets an identifying type. The in-game messages are typed by SistemaPaquetesRed.TiposDeMensaje, which uses 1 to 21. If both kinds of packet travel through the same reader, a lobby packet could probably be dispatched as a game message, or the other way round.

I'll add a small byte-backed enum next to the class with one value for the lobby packet, set at 100. That stays well clear of 1 to 21 and leaves room for either range to grow. I could add the value to TiposDeMensaje instead, but that would tie the lobby to the game packet system, and a local enum keeps it self-contained. The sending code still needs a look to make sure it writes this byte first. The receiving code needs the same check to make sure it reads the byte and routes on it. A test should pin down that a lobby packet starts with 100 and is never handled as a game message.